The background prefetch starts at login with the selected games' bundles and then the other games' icons. If the hall opens while those bundles are still arriving, it asks for the prefetch again. That second request must not disturb or stall the running download, and every bundle should still arrive.

In the asset manager, the auto-download entry point returns early when not on Wi-Fi. When the worker thread already exists (AutoDownFlag is set), the only thing it does is set isAutoDonwing = true. Only when no thread exists does it create AutoDownThread. The hall's repeat request lands in that first branch. Forcing the busy flag from outside, while the worker manages its own state, probably confuses the worker's loop, so the remaining queue (the other games' icon bundles) may not finish. I'll drop that branch entirely. A running thread simply continues with its queue, and a new thread is created only when none runs. I won't try to coordinate the flag from the caller, because the flag belongs to the worker and one worker is all we want.

The test should go past StartToLogin. It should type the credentials, click login and wait for the "Hall" scene, so the second request really happens during the prefetch. Reachability stays on LAN so the Wi-Fi check passes. Then it should still see both the selected games' resource bundles and the others' icon bundles written to disk. The login scene setup also gets a ClientControl object now, so logging in through the scene behaves as it does in the game.